Several lookups and comparisons in the business-object base class give wrong results. Loading an object by primary key in a given language can return a cached row in some other language. Property comparisons treat equal boxed values as different. A null column value is not handled like DBNull. Setting a value through a dotted property path never reaches the nested object. Building object identity for a foreign-key association ignores a type's configured name. Each of these should behave as expected: language loads return the requested language, equal values compare equal, and nested sets and config lookups resolve correctly.

I start with the language-aware LoadByPrimaryKey. It calls LoadDataFromCache(PrimaryKey) before going to the module. The object-data cache key is only the type plus the primary key, with no language in it. So a row already cached in one language can be handed back to a caller who asked for another. The constructor that takes a Language goes through this path too, and its comment even says language loads share the plain cache entry. I could put the language into the key, but that would touch every reader and writer of that cache. The narrower fix is to skip the cache read in this overload: set Data.Data to null so the existing null check always falls through to the database. The write after the load is still there, so the row is stored under the language-less key. That write probably needs a separate look. I will update both doc comments so they stop saying the cache is read.

CompareValues and CompareValue both return values through GetValue as object and compare them with != and ==. On object these are reference comparisons. Two boxed ints holding 5, or two equal strings that are separate instances, count as different. Switching to object.Equals(a, b) gives value equality for boxed primitives and strings. It also handles null on either side without throwing. Two nulls count as equal, which matches what the old reference check did for nulls.

SetAttributeValue only takes the default-value branch when colData is neither int nor string and equals DBNull.Value. A plain null fails that test and falls into the normal assignment path. For value-type fields, that path probably breaks or leaves the field in a bad state. I will add an explicit colData == null check ahead of the existing condition so null gets the same per-TypeCode defaults as DBNull. I will keep the existing condition as it is for the DBNull case.

In the dotted-path setter, the last segment is only written when currObject is null. The write then uses pInfo, which was resolved against this object's type, and not against parentObject. In the normal case, where the parent exists, nothing is set. When it does run, the property info may belong to the wrong type. I will change the guard to parentObject != null and look up the property on parentObject itself through GetPropertyInfo(parentObject, strName). I need to confirm that overload exists and resolves the same way as the single-argument one. If the parent along the path is null, the set is now skipped rather than attempted.

When building identity for an association by foreign key, the config is looked up by the upper-cased property type name. Types that declare a ConfigAttribute with their own name are registered under that name, so the lookup misses and mConfg is null. I will read ConfigAttribute from pInfo.PropertyType and use its Name when present. Otherwise I fall back to the upper-cased type name, so types without the attribute behave as before.

Tests should pin these cases down:
- Load an object in one language, then load it in another, and check that the second result has the second language's data.
- CompareValue should return true for equal boxed ints held in separate boxes, and for equal strings that are distinct instances.
- A null column should set an int field to its default, just as DBNull does.
- Setting "Child.Name" should update the child object.
- A foreign-key property whose type carries a ConfigAttribute should resolve to the matching BusinessObjectConfig.